When a row holds nothing but a syllable, the layout engine currently ends it with a hyphen. The row should end plainly, with no hyphen added, so that rows with no content before the syllable don't show a hyphen that doesn't belong there.

This branch handles a row whose fitting stopped after only the syllable: it may roll back to the last tab, and when CurrentRow.Height is not yet positive it gives the row the last box's height and asks RowsController.CanFitCurrentRowToColumn whether the row fits, rolling back to the start of the row if it does not. Once the row is kept, it calls EndRowWithHyphen with FormatterState.RowEmpty. That is the fault: a row that fitted nothing but the syllable ends with a hyphen it shouldn't have. The fix is to call EndRow with the same state instead. I keep the height check and the rollback path as they are; only the way the row ends changes.

The comment above the height check also says the row must fit "before the row can end with a hyphen", so I reword it to say "before the row can end". EndRow probably takes the same state argument, but I should confirm that and check whether any other callers rely on this branch adding a hyphen. A test should lay out a row containing only a syllable and check that the row ends with no hyphen. A second test should check that the rollback to the start of the row still happens when the row doesn't fit the column.